Several method names in the daily-schedule controller and the helpers it uses are misspelled: "Math" for "Match", "Fromat", "Avaliable", "Stringto", "Stauts" and "Postion". The typos make the code harder to search and read. They also spread into every caller, including the form that saves broadcast results and a unit test that looks up a private method by its string name. The names should be spelled correctly everywhere they are declared or referenced. The build and existing tests must keep passing, and runtime behaviour must not change.

The controller compares booked spots against the broadcast report and the event log. The logic works; the problem is the spelling of the names. IsMathCYRAVIK13AdCode decides whether a booked ad code matches a report code. NextAvaliablePos finds a spot of another category to swap with. ConvertStringtoDouble turns an "hh:mm:ss:ff" string into a number. SaveSpotBroadcastStauts writes the IsBroadcasted flags back. The controller also calls DataUtil.FromatToNormal, which trims a code, strips Vietnamese marks and upper-cases it. In another controller, Spot.PostionToChar and GetNextAvaliableOrd have the same kind of typo. None of these names is what someone would type when searching.

I am only renaming. No bodies change. The CUT1/CUT2 stripping, the T/G/S rule, the search offsets in NextAvailablePos and the time arithmetic all stay exactly as they are. The comments inside those methods describe behaviour and are not affected. The odd grouping logic around the 3- and 6-second gaps, with its else branch that never runs, is not part of this task. I leave it alone so the change stays a pure rename that is easy to review.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete. That would make sense for ConvertStringtoDouble and FromatToNormal because they are public static. But these are application assemblies and not a published library. Keeping both spellings would leave the typo searchable and invite new callers to use it. So I rename the declarations outright and fix every caller in the same pass. Before committing to that, I still need to check that nothing outside the solution binds to the public names, for example a report designer or a script that refers to them by string.

The compiler catches almost every missed reference, with one clear exception: the test calls the private matcher through TestData.Call with the literal string "IsMathCYRAVIK13AdCode". After the rename that lookup would fail at run time, not at build time. So the test string has to become "IsMatchCYRAVIK13AdCode" as well. I also want a text search for each old spelling across the whole repository, not just a build. Any other reflection call, data binding or serialized name would slip through the same way. SaveSpotBroadcastStauts is internal, and its caller in the detail form must be updated. Spot.PostionToChar is declared somewhere I still need to rename, and the booking controller's two calls to it need updating too. Further callers of FromatToNormal and PostionToChar probably exist in other controllers, and the build will point them out.

The private names carry no compatibility concern. IsMathCYRAVIK13AdCode, NextAvaliablePos and GetNextAvaliableOrd are private or private static, so only their own classes and the reflection-based test reach them. The Vietnamese inline comments next to the NextAvailablePos calls stay as they are.

For testing, the existing assertions are enough if they run against the new name. The matcher must still return false for style 5 with "F1" against "T" and true for "F11" against "T". Those two cases exercise FormatToNormal, but not the branch that drops T, G and S when the report code has none of them. The ordering assertion that expects Ords 2, 1, 3, 4, 5 goes through the swap path and so covers NextAvailablePos indirectly. If all of these pass with unchanged expected values, the rename did not change behaviour, and a clean repository-wide search for the old spellings confirms nothing was left behind.